The method that returns the non-empty configuration settings hands back a lazy query that is evaluated after the lock is released. When another thread adds a configuration while a caller enumerates the result, enumeration can fail. Callers need a result they can enumerate without this failure.

The method takes `lockCurrentSettings`, but inside it only builds a LINQ chain over `configurationSettings`. The chain filters to entries whose `GetValues().Count > 0` and projects each pair to a `Tuple` of key and value. Nothing runs until the caller enumerates, and by then the lock is gone. If another thread adds to the dictionary during that enumeration, the enumerator can throw. The existing comment already says so.

My fix is to materialize the query with `ToList()` inside the lock. The filtering, the `GetValues()` calls and the projection then all happen while the lock is held, and the caller gets a snapshot. I could instead require every caller to lock, but that leaks the locking to callers and is easy to forget. The snapshot means a configuration added afterwards will not appear in the result, which is acceptable. Whether `GetValues()` itself needs protection from concurrent writes to a store probably deserves a separate look. The declared return type can stay as it is, since a list still satisfies an enumerable. I will rewrite the comment to describe the new behaviour. A test should add configurations from another thread while enumerating the result and confirm that nothing throws. It should also check that configurations with empty stores are still excluded.